The wait room tests press the next button while a confirmation popup is still open, and a person would never do that. The tests should close each popup first, the way a player would, so they exercise real flows and break when a popup unexpectedly stays open.

In WaitRoomTests, the daily mission offer-wall step asserts the mission count and then taps DailyMissionPop.OnRewardGold. It checks the gold and the GetReward_OfferWall flag and then closes the daily mission popup. It does all this while a CommonPop is probably still up from the previous action. The invite ticket step is similar. It asserts "He is coming to your room!" in the common popup and then selects boy_5 again without dismissing that popup. These taps probably only succeed because the harness reaches the handlers directly, not through whatever is on top.

I'll tap CommonPop.OnOK after each of those points. That is after the offer-wall count check, after the reward gold check, and after the first invite confirmation. I'm not putting the pressing on top of the harness, because the other test files handle the same issue by closing popups inline the same way. The assertions stay the same. The steps that come next should then run with no popup open.